The boss rain attack and several other weapon, effect and shield routines use unclear local names such as `radom10`, `xxpos`, `lrr`, `flag` and `positionDemo`. The code is hard to read. The variables should get descriptive names, and gameplay behaviour must stay exactly the same.

In `createRainPiece`, `radom10` holds a random float in the range -5 to 5. It is scaled by 0.8 and added to the player's x to place an ice piece five units above the player, at the boss's z. The name is misspelled and hides its purpose. It is a horizontal offset, so `randomOffset` fits. Only the declaration and its single use in `spawnPosition` need to change. The range, the scale factor and the trailing comment stay as they are.

This is part of a wider naming cleanup in the boss death, shield, effect and player weapon controllers. I am keeping each rename local and leaving values and logic untouched, so nothing should change at runtime. No test is needed beyond the project compiling. A quick play of the boss rain attack should confirm the ice pieces still spawn within the same spread around the player.